The example host shows the controller-backed modules of SeldeVia (calendars, schedulers and the rest) on tabs, but the text and language modules are missing. There is no way to browse or edit the global text catalog, the HMI language table or the mapping table. These modules should appear as tabs too, editable in English and German, loading from the working folder and saving edits when the window closes. The default working folder also depends on the process's current directory. It should resolve to the Work folder next to the program, which holds the sample text files.

Today the host form builds its tabs for the controller-driven modules in its constructor. Calendars and schedulers, for example, get load, update and start calls and are saved on closing. Nothing hosts the file-based text modules, so someone evaluating the example cannot see how GlobalTextControl, HmiLanguageControl or MappingEditControl are wired up. Separately, Main passes the relative string "Work" as the default working folder. That resolves against whatever directory the process was started from, so launching from a shortcut or another folder misses the sample files.

I keep three readonly fields alongside the existing ones and set each one up after the schedulers, using the same Add helper and OnMessage handler the other modules use. The text catalog gets a single file, built with WorkFile from Definitions.HMI.LanguageUserGlobalFile, with EditMode on and both error and warning events routed. The HMI table uses Definitions.HMI.LanguageUserFile. The mapping editor uses a plain "Mapping.txt" and also hooks ObjectIdSelect to the existing OnObjectIdSelect, so choosing an object id behaves as it does elsewhere. The language list is shared as one static array of "English" and "Deutsch", so the two table editors agree on column order. Those two editors call UpdateHeader before LoadFile, because the columns have to exist before rows are read.

Saving goes in OnFormClosing, before the existing _com.Disconnect call, and only when Modified is set. That way an unchanged file is never rewritten, and a failed load never produces an empty file that overwrites good data. These modules have no SaveControl/Stop pattern like the controller modules, so I use their own Save methods. For the default folder I combine AppDomain.CurrentDomain.BaseDirectory with "Work" rather than Environment.CurrentDirectory, since the samples ship beside the executable. An explicit first argument still wins unchanged. The class summary needs updating to say this.

Edge cases: if a sample file is absent, the controls probably report through ControlError, and since that is routed to OnMessage the host should keep running. Whether LoadFile on a missing file raises instead needs a look. The working folder must exist for WorkFile paths to be savable. I also need to confirm that the samples are copied to Work in the output directory. Mapping.txt is not named in Definitions.HMI, so the file name must match what the sample set actually contains.

A test, or at least a manual check, should start the host from a different current directory and confirm that the three new tabs load the sample texts. It should then edit one entry, close, and verify that only the edited file changes on disk while the other two keep their timestamps. Passing an explicit working folder should still override the default.